The global that records the parent space for copy models is called `Module1.awa`. The name tells a reader nothing, and the copy-model code uses it in several places. Give it a name that says what it holds, so the copy and hide-all paths are easier to read and to maintain. Behaviour must not change.

In this file, the copy routine passes `Module1.awa` by ref into `VenusStore.Space` with the name "CopyModel" and then creates the group entity under the result. `AllNoShow` walks the children of that same space with `FirstChild` and `NextBrother` and hides each one. Elsewhere, `GetParentSpaceId` returns that value and treats -1 as "nothing selected". From how it is used, the field holds the parent space id for copy models, so I am naming it `g_nCopyModelParentSpaceId`. That fits the `g_` style already used for `g_nBackColor`, and it matches the other renames going in alongside this one, such as `g_nAreaZoomFlag` and `g_nDataParentSpaceId`.

This is a pure rename and nothing else moves. The ref passing into `Space` stays, so `Space` can still store the id it creates, and the -1 sentinel check stays as it is. I also have to update the `Module1` declaration and every other reference, including comments that mention `awa`. A leftover reference would fail the build, so compiling the whole project is the main check. The existing copy and hide tests should keep passing unchanged. Worth pinning down: after a copy, `GetParentSpaceId` returns the same space whose children `AllNoShow` hides.